When the server's column description puts the hidden key column somewhere other than last, the grid's column indices stop matching what the user sees. Every visible column after the key has an index one higher than its position on screen. The indices returned in `res` (the check column, and visible columns counted in order) are then off by one for anything that treats them as screen positions. Rows from the server should still land in the right cells. The grid should show the same columns in the same order, but each visible column's index must equal its on-screen position, whatever order the server sends.

Today `BuildTableColumns` adds DataTable columns in exactly the order of `cols`. The grid band mirrors that order, and the key column is only hidden, not moved. So if the server sends, for example, a check column, then the key, then text columns, the key sits at index 1. The text columns become 2 and up, while on screen they are the second, third and so on. `res[1]` and any per-column index used elsewhere then refer to table positions, not visible positions. The row-filling loop also assumes `row[i]` lines up with `table.Columns[i]`, which ties the table order to the server order.

I'd rather not touch callers to translate indices. Instead I'll decouple the table order from the server order. I'll build columns by iterating `Enumerable.Range(0, cols.Length)` ordered by whether the column is the key. `OrderBy` is stable, so visible columns keep their relative order and key columns go to the end. Each DataColumn remembers its server index in `ExtendedProperties` under a small named constant. The caption/hidden/style loop reads its description through that stored index, not `cols[i]`. The fill loop does the same: it takes `row[source]` for each table column, so incoming rows can stay in server order. Hiding the key and remapping only at the callers would spread the fix around. Storing the mapping on the column keeps it in one place. `System.Linq` needs to be imported in this file, and that still needs a look.

Edge cases: with no key column, the order is unchanged and `res[2]` stays -1. If there were several key columns, all would move to the end and `res[2]` would get the last one, the same "last wins" as the current loop. `res[1]` now points at the check column's reordered index. That matches the screen, which is the point. Row arrays must still be at least `cols.Length` long, as before. The bool parse of the check value is kept, just applied to the remapped value.

A test should use a description with the key in the middle. It should check that the table column order is visible columns first, then the key, and that `res[0]` counts only visible columns. It should check that `res[1]` equals the check column's on-screen position and `res[2]` is the last index. It should also confirm that a server row's values, including the key and a "True" check flag, end up in the correctly named columns.